The policy-count helpers in the base service (UseSqliteWrite, CheckTotalIndpendientes and CheckTotalColectivas) quietly default to the agricultural branch whenever a caller leaves out the branch argument. Every other service in the project defaults its branch parameter to the same neutral "not applicable" value. An omitted branch here should mean the same thing, not silently select agricultural policies. Callers that really want agricultural counts should say so.

Today all three methods take `RAMO ramo = RAMO.AGRICOLA` and count TB_Poliza rows for the portfolio whose `(int)Ramo` equals `(int)ramo`. They split on whether TipoPoliza is INDEPENDIENTES. UseSqliteWrite returns true when either count alone exceeds 100000. Elsewhere the branch defaults are being unified on RAMO.NA: the SQLite writer drops Desconocido, the evaluation interface drops INVALID, and CountProcesosQueue drops VIDAS. That leaves this file as the odd one out. The doc comment already says UseSqliteWrite and CheckTotalIndpendientes run the same query and must change together. So I move all three defaults at once and keep the query bodies, the int casts and the threshold as they are. That way the defaults cannot drift apart.

The behavioural risk is any caller that omits ramo and actually relied on getting agricultural counts. After this change it gets NA policies instead, which is probably zero for most portfolios. UseSqliteWrite would then return false where it used to return true. I need to search the call sites and pass RAMO.AGRICOLA explicitly wherever that was the intent. I also want a look at whether these counts should include RAMO.AMBOS policies the way WriteCartera now does. Tests should check three things. Calls without a branch filter on NA. An explicit branch still filters on that branch. Two counts of 60000 each still give false from UseSqliteWrite.